The InitializeComponent methods of our hand-maintained WinForms controls and dialogs are cluttered with empty banner comments, three-line blocks that do nothing but repeat the name of the control configured underneath. The rule editor control, the snippets control and the message box wizard all have them. These files are edited by hand, so the banners are noise: they roughly double the vertical length of each method, hide the property assignments that matter, and make reviews harder to read. We want these methods to read as plain, compact setup code, with no change to the behaviour or appearance of any control.

Today InitializeComponent in the rule editor control sets up a tool strip (m_toolStrip) holding m_titleLabel and m_headerButton. It also configures two text boxes, m_headerBox docked at the top and m_codeBox filling the rest, with a splitter (m_splitter) between them, and then adds them to Controls. Before each component's group of assignments there is a block made of an empty comment line, a comment naming the component, and another empty comment line. The same goes for the control itself, RuleEditorControl. Every one of these blocks only repeats what the assignments right below already say through the field name, such as this.m_codeBox.

The cleanup itself is small: delete every one of these banner blocks and touch nothing else. Grouping stays readable because each group of statements already begins with the same member access. I thought about replacing the banners with shorter single-line comments, but that keeps the redundancy in another form. I also thought about reordering or merging statements, but that risks changing behaviour. Order matters in WinForms: the order of the Controls.Add calls sets docking priority, and SuspendLayout has to come before the configuration. So every assignment, every event hookup (HeaderButton_Click, Box_TextChanged, Box_Enter) and the statement order stay exactly as they are.

The edge cases are all about not losing a real statement next to a banner. Property assignments that carry information, such as the ToolTipText on m_headerButton, stay in place. The multi-line Items.AddRange array is also unaffected. The same treatment belongs in the snippets control and in the MessageBoxWizard dialog, which have the same pattern, and probably in other designer-style files in the project that still need a look. If any of these forms are still opened in the Visual Studio designer, it may put the banners back when it saves. That is worth keeping in mind, but it is not a reason to keep them.

Nothing behavioural changes, so no new test is needed. A useful check is that the project builds and that the rule editor shows the header box, splitter and code box in the same layout as before. The header button should still start checked and toggle the header editor, and both text boxes should still raise their TextChanged and Enter handlers.